The OnTriggered event wrapper for TSLSnippetTrigger still names its base event-handler type through the old LocalImports location. Other SignalLab wrappers now resolve their shared pieces, such as the package loader, from the Ixvotix.SignalLab namespace. This wrapper should resolve its base event-handler type the same way, so the assembly builds consistently and the event still binds to the native property.

Today __t_VCL_OnTriggered, nested in the Ixvotix.SignalLab.LocalImports namespace, derives from LocalImports._TSLTriggerEvent_EventHandler_. Its RegisterDelegate override takes that type's CallbackDelegateType, and it forwards to the SLSnippetTrigger_o_TSLSnippetTrigger_o_SetProperty_o_OnTriggered import in VSSignalLabPkg260.bpl. Across the project, shared types are being referenced from Ixvotix.SignalLab directly. Package.Get_Package is one example, now called as Ixvotix.SignalLab.Package instead of LocalImports.Package or Vcl.Package. So I expect _TSLTriggerEvent_EventHandler_ to live in, or move to, Ixvotix.SignalLab, and the LocalImports-qualified name here probably stops resolving or points at the wrong type.

I qualify the base class and the override's delegate parameter fully as Ixvotix.SignalLab._TSLTriggerEvent_EventHandler_. A bare name could pick up a same-named type inside LocalImports if one remains. The base class and the override parameter must name the same type, or the override no longer matches the base signature. The DllImport and the call stay unchanged. I still need to check the other event wrappers that use this handler type. A test should confirm the project compiles and that setting OnTriggered still invokes the managed callback.